Looking up a menu's rights by name returns too many rows. Any object whose name merely contains the menu name matches, so a short menu name also picks up unrelated longer entries. The lookup should match only objects whose name ends with the menu name, or ends with it followed by a closing parenthesis, so the correct description and ordering come back.

The query joins Object to Rights for the cached RoleCode and filters with objectname like '%MenuName%'. That is a plain substring test, so a menu name that appears inside another object's name drags that row in as well. The result is ordered by OrderIndex, so the wrong description can end up first. I want to anchor the end of the match. I'll use two alternatives in parentheses: objectname like '%MenuName' for names ending in the menu name, and objectname like '%MenuName)' for names where it closes a parenthesised suffix. The leading wildcard stays, so prefixes still match.

I keep the quote doubling on both copies of MenuName, and the null-to-empty fallback. With an empty name, the first pattern still matches nearly everything, just as before. The parentheses around the OR matter, because without them the RoleCode filter would apply to only one side. The rows-count check afterwards stays as it is. A test should check three cases: an object whose name only contains the menu name in the middle no longer matches, a name ending in the menu name still does, and a name ending in the menu name plus ")" still does.